In EffectManager, several item-effect cases store the boom effect that AddEffect2Target spawns on the main player in a local called `target`. That name wrongly suggests the player object the effect is attached to, not the effect itself. Anyone reading the code has to work out that `target` is the returned effect before the NewColor tint makes sense. The local should have a name that says it holds the spawned boom effect. Behaviour must stay exactly the same. This belongs with the broader rename of misleading identifiers that is under way across the project.

In each of these `switch` cases the code calls `EffectManager.Instance.AddEffect2Target` with effect id 3105 and `Global.MainPlayerMgr.CurMainPlayerObj` as the object to attach to. The scale is 1.0f and the layer is `LayerType.EFFECT_LAYER`. It stores the returned GameObject in a local named `target` and then sets `NewColor` on that object's `Effect` component. The colour is `UI_ICEBOOM_COLOR` in two of the cases, `UI_THUNDERBOOM_COLOR` in case 8 and `UI_FIREBOOM_COLOR` in the next one. The word "target" already names the attach point in the method `AddEffect2Target`. The same word is also the parameter name in the matching AudioManager method. Reusing it for the returned effect makes the tint line read as if it colours the player, which is wrong.

The problem is only one of naming. The value is the spawned boom effect, so I will rename the local to `boomEffect` in all four places. I'm not pulling the repeated two-line pattern into a helper, even though the duplication is obvious. That would change the structure of this file, while most of the related edits elsewhere are renames. I want every case to keep the same calls in the same order. In case 8 the assignment `audioID = 13` comes after the effect, and it stays there.

The repeated declarations are safe to keep because each one sits inside its own braced block within its case. The new name, like the old one, is scoped to that block and never clashes across cases. I still need to check that nothing in the enclosing method is already called `boomEffect`. A name clash there would hide an outer variable or fail to compile. The other cases in this switch probably spawn effects in a similar way. They need a look for the same misleading `target` name so the file ends up consistent. Not every occurrence has to be touched in one pass, though.

Nothing outside this method should need to change, because the variable is local. `AddEffect2Target`, `Effect.NewColor` and the `ConstPreference` colour constants keep their names and meanings. If `AddEffect2Target` can return null, the existing `GetComponent` call would fail. It would fail exactly as it does now, and this rename neither fixes nor changes that.

A test, or a manual check in the editor, should pin down the current behaviour. Triggering each of these four item effects should still attach effect 3105 to the current main player object. It should still tint that effect with the ice, thunder or fire colour that matches its case. Side effects such as the special bullet emitter id and `audioID` should stay unchanged. A compile of the project is the main guard that every reference was renamed and nothing got shadowed.